Refreshing the status bar crashes with a null reference when the focused document window has no active view. The status bar should still update in that case, falling back to the document's own information, so users don't get an exception just from switching windows.

DataInfo checks whether the window is an IDocumentWindow and then reads ActiveView.Control without checking it. When a document window has no active view, that dereference throws. The doc comment even says the active view "must not be null", but nothing guarantees that. The code already has a fallback: if statusBarUser comes out null, the branch below it handles the case.

The smallest correct fix is to treat a missing ActiveView the same as a view whose control isn't an IStatusBarUser. So I guard the access and yield null, which routes straight into the existing fallback. I'll also reword the summary to say the document is used when there is no view. I'd rather not add a separate early return, because that would skip the document fallback. A test should put a document window with a null ActiveView through DataInfo and check that no exception occurs and the document's status is shown.